The setup project no longer builds against the current shared libraries, and it still tries to unload a separate application domain after seeding each SDK package. On modern .NET there is no second application domain, so that unload step cannot work. Several namespaces it imports are gone. Some enumeration members it uses have been renamed: the informational log level, and the setup operation used for repair runs. The seeding step should compile again and run to completion for every package without tearing down a domain. It must still seed on a reset and on the repair-style operation, and still log successes at info level.

Right now the seeding code imports PelvatraOmegaDataCommon, PelvatraAtlas_DAL.DAL and PelvatraOmegaRunTime. It matches on OmegaErrLevel.Info in the log-forwarding switch and when reporting the sample Archive Repository "AR_DEMO". It decides bSeedPrimaryDatabase from bResetData or GlobalVariables.g_operation == SetupOper.Repair. For each package it calls od.api.SeedDatabase(bResetData) when seeding and then AppDomain.Unload(od.domain). The package wrapper now runs the package's prefix_DAL.prefix_COPIA layer in the calling domain and exposes only api. So there is no domain to unload, and on .NET the call is not supported anyway. The dead namespaces and renamed members are plain build breaks. The sibling uninstall and AAM files are being moved to the new enum names in the same way.

I am dropping the unload rather than wrapping it in a platform check. The host type carries no domain at all, so there is nothing to pass it. Keeping a conditional would suggest that isolation still exists. The info level becomes OmegaErrLevel.level_info. The repair condition becomes SetupOper.UPGRADE, which is the member the enumeration now offers for that path. The comment above it still says "Repair", and I still need to check that UPGRADE really is the same operation and not a new meaning. The other cases of the log switch also need a look, because the host still logs Warn and Error and those names must match.

A test should confirm that seeding runs when bResetData is true and when the operation is UPGRADE, and not otherwise. It should also check that every package in the loop is seeded and progress advances without an exception once the unload is gone. Finally, it should check that an info-level message reaches log.Info.